The IxnoTia command classes still set their frame type from the old NOSBADPROT constants. These should be expressed with the shared message-type vocabulary that the rest of the protocol code uses. That way ResponseAcousticDiffusion and its siblings stay consistent and keep compiling as the old constants go away.

Right now both constructors of ResponseAcousticDiffusion assign FieldFT as the byte value of NOSBADPROT.FT_RESPONSE. The sibling Ask, Execute and Response classes do the same with FT_ASK, FT_EXECUTE and FT_RESPONSE. The frame-type meaning is moving to a nested enum, Message.Type, with Ask, Execute and Response members. So every command class has to switch over in one pass, or the build breaks once the old constants are no longer the reference. In this file, that means the parameterless constructor and the one taking AbilitationIN both set FieldFT from Message.Type.Response. FieldFC stays 192, and the FieldPD setup is not touched.

The risk is the wire value. The byte cast must yield exactly what FT_RESPONSE produced, so I still need to confirm the enum's numeric values against the old constants. I'm also adjusting a related base class: FieldINFO there becomes a hiding property that writes through base.FieldINFO. Its UpdateFieldINFO Ask check also switches to Message.Type.Ask. A test should build each command, check FieldFT against the expected byte, and compare serialized frames before and after.